The markup-to-text formatter is fragile in three ways. First, an invalid colour value pushes nothing, so its close tag pops the enclosing colour instead. Second, a stray colour close tag crashes the formatter. Third, font sizes are parsed with the current culture, so "1.5" fails or misreads on machines that use a comma as the decimal separator. On top of that, the text after the last newline is unescaped a second time, which mangles escaped sequences. Formatting should stay consistent, not depend on locale, and not crash on unbalanced colour tags.

Right now the formatter keeps one stack per attribute. A colour tag whose value fails hex parsing lands in an empty catch, so nothing is pushed. The matching close tag then pops whatever colour was underneath, and later text loses its colour. The size tag behaves the same way on a parse failure. It also calls double.Parse without a culture, so the result depends on the machine's locale. A colour close tag with nothing open calls colors.Pop on an empty stack and throws InvalidOperationException.

I want every open tag to push exactly one entry. On a failed colour parse I push colors.Peek(), but only when the stack is non-empty, because Peek would throw otherwise. That leaves one unbalanced case: a bad colour with no enclosing colour pushes nothing. So the colour close tag has to check the Count before popping. On a failed size I push the enclosing size, or zero when there is none. I pass CultureInfo.InvariantCulture to double.Parse; the file already uses NumberStyles, so the globalization namespace is probably imported. The other stacks keep throwing on a stray close tag, and the header comment needs to say that colour is the one exception.

Separately, the tail segment after the last newline calls Unescape a second time. The comment says it has already been unescaped once, so I drop that call. Tests should cover: a bad colour inside a good one keeps the outer colour after its close; a lone colour close tag doesn't throw; size "1.5" parses under a comma-decimal culture; and an escaped sequence at the end of the text comes out exactly once unescaped.